The integration tests are brittle. One pocket-item test requires the scroll wield message to name "GearSpecial" exactly. The layout scan test requires the logged list to start with 800. Both break when the game picks another gear slot or more layouts load. The assertions should check the actual behaviour and allow harmless variation.

In the pocket-item big-pickup test, I toggle the flashlight with F, then scroll once and assert that the output contains "wields GearSpecial". What matters here is that scrolling moves the player onto some gear item. Which gear slot the scroll lands on probably depends on the loadout and on the order of the inventory, so I'm loosening the check to "wields Gear". That still fails if nothing is wielded, or if a non-gear item like InLevelCarry is wielded. It stops failing over the slot suffix. The checks after it stay the same: G leaves nothing wielded, Keypad8 gives InLevelCarry, and Alpha1 then R reloads.

The layout test has the same kind of problem. The logged list "MainLevelLayouts=..." can start with other IDs before 800, so I'm allowing an optional prefix of digits and commas. The test still pins 800,801,810,811 as the tail, followed by the period. The assembly-level CollectionBehavior also becomes explicitly CollectionPerAssembly while keeping parallelization off. This probably keeps shared game state serialized across the test classes.